Updating a user currently lets the request give the user roles they did not already hold, and lets a new password be set without supplying the current one. The update should reject both: roles may only be kept or dropped, and a password change must include the current password.

The update path first checks for a duplicate user name. After that, the only password check runs when `request.ExstingPasswordHash` is non-empty: it looks up the user by id and that hash. When the existing hash is blank, the whole block is skipped, so a request carrying `NewPasswordHash` probably goes through unchecked. Nothing compares `request.User.Roles` with the roles stored on `userEntity`, so any role sent in the request is accepted.

I am adding two guards right after the duplicate-name check, ahead of the existing password block. The first throws if any requested role has no matching `e.Role` on the entity. It compares `(int)r`, since the entity stores roles as ints. Removing roles stays allowed. The second throws when a new password is given but the existing hash is null or whitespace. It reuses the "Current Password is incorrect." message so the caller sees the same error as a wrong password. Both throw `ArgumentException`, matching the duplicate-name case.

Tests should cover several cases. Adding one new role throws, while sending the same roles or a subset succeeds. A new password with a blank existing hash throws, and a request with no new password and no existing hash still succeeds. I still need to look at whether `request.User.Roles` can be null, because `Any` would then fail with a different exception.